The ServerInterfaceTypes enum carries alias members (CompanionSpec, Simatic, Welrator) that just duplicate CompanionSpecification and WelratorInterface. Callers are split between the two spellings, which makes comparisons and switches harder to read. The enum should have one name per interface type, and every caller should use it.

The editor view resolves its command target by reading ServerInterfaceTypes from the service provider. It compares that value with ServerInterfaceTypes.CompanionSpec, and it makes the same comparison before calling InitImportServerInterfaceDomainLogic. CompanionSpec is only an alias that equals CompanionSpecification, so the behaviour is right today. The alias hides which member is the real one, though. Once the aliases are dropped from the enum, every use of CompanionSpec, Simatic and Welrator stops compiling. Each one has to move to CompanionSpecification or WelratorInterface. I could keep the aliases and mark them obsolete, but the goal is a single spelling, and the number of callers is small.

The underlying values do not change, so both comparisons here pick the same branch as before. The GetService unboxing caveat in the comment is unchanged. Other call sites probably exist, including the parser that maps "OpcUa.WelratorInterface" and a context-menu switch on Simatic, so they need a project-wide search. A test should check that the CompanionSpecification interface type still yields CompanionSpecCommandTarget.DlcId and triggers the import initialisation, and that other types fall back to SimaticEditorCommandTarget.DlcId.